On the auto-tune page, if the load started by Next fails, the blocking wait overlay stays up and the screen is stuck. Rebuilding the value boxes also seems to leave the old per-box handlers attached. A failed load should leave the page usable, and old handlers should be released.

The page runs its Next load on the bwNext BackgroundWorker, and only DoWork is hooked. When DoWork throws, nothing observes the completion, so pmMgr's blocking wait is probably never switched off. I'll handle RunWorkerCompleted and call ShowBlockingWaiting(false) only when e.Error is set. I won't touch the success path, since it probably already moves on or clears the wait in its own way. Catching inside DoWork would need the hide marshalled back to the UI thread. Completed already runs there, and it also catches anything thrown later in the work. I'll wire the handler in the designer section next to DoWork.

Separately, the loop that tears down ltxtValues removes each ltxtValuesEH entry from TextChanged. As I read it, those handlers are probably attached to Leave, so the removal does nothing. Each rebuild would then keep stale handlers, and ltxtValuesEH.Clear() drops the only references to them. I still need to check where they are subscribed, and then unsubscribe from Leave to match.

Tests should check two things. A load that throws must leave the wait hidden and the page in place. After the values are rebuilt, leaving an old box must no longer run its handler.